When I change the project and exit, the data is saved, but the update is never sent to the control panel. Journal entries I add also do not count as a change, so Save and Exit can drop them. Changed projects should both save and reach the device.

The exit routine runs two retry loops. The first saves the project data. The second sends the file to the device via SendFileToDevice, and it skips sending when Program.DataManager.IsDirty is false. Saving probably clears the dirty flag, so by the time the second loop checks it, a freshly saved project always looks clean and sending never happens. I'll read IsDirty into a local, lChanged, before the save loop and test that instead. Other options would be to send before saving, or to stop the save from clearing the flag, but both would change behaviour elsewhere. If the user gives up on a failed save, lChanged is still true, so the send is still attempted; that case is worth a look.

The flag has to mean something to begin with. The journal form sets mHasChanges = false after adding entries but never marks the manager as changed, so it needs a SetDirty call there. A test should check that IsDirty is true after journal entries are added. Ideally another should check that exiting after a change sends to the device.